Two bugs make the sample tool unusable outside one developer's machine. The assembly-open routine ignores the path the caller passes and always opens a hardcoded file on drive E:. The drawing export silently drops the last sheet. Both should work for any file and every sheet.

The routine that opens an assembly already has a partPath in scope. It still calls OpenDoc6 with a fixed path to a nut assembly on drive E:, so on any other machine it opens nothing. On this machine it always works on the same file, whatever the caller asked for. Passing partPath through fixes that. The call stays the same otherwise: it still asks for swDocASSEMBLY with the silent option. There is also an openDoc helper elsewhere that picks the document type from the file extension. Switching to it would be a bigger change, so for now I keep the explicit assembly type.

In the drawing code, irc is sheetNames.Length. The objs and sheets arrays are sized irc - 1, and the loop stops before irc - 1, so the final sheet is never activated or collected. I size both arrays to irc and loop i from 0 to irc - 1. Where sheetNames is empty, the new sizing gives zero-length arrays rather than a negative size.

A test should open a drawing with several sheets and check that every sheet is handled. Another should check that the assembly routine opens the file it is given.